The probe `read` methods return the bare numbers 0, 1 and 2 to mean success, probe not responding, and bad data. Callers and readers have to remember what each number means. We want named status values used consistently across every probe driver, so results are self-explanatory and less error-prone.

Today this driver's `read` returns 1 when `setSyncPerformMeasurment` fails while `is_need_sync` is set. It returns 2 as soon as any single reading fails, leaving xyY untouched, and 0 after filling xyY with the averages. The other probe drivers use the same numbers, though not every one returns all three, and several of them spell out the meanings by number in doc comments. Because they are bare literals, a caller comparing against them probably has to know this convention by heart. I plan to return `ProbeStatus.NO_PROBE`, `ProbeStatus.ILLEGAL_DATA` and `ProbeStatus.OK` instead.

I am keeping `int` as the return type rather than switching to an enum. The callers compare integers and the interface signature stays `int read(ref CIExyY)`, so the values must stay 1, 2 and 0. That keeps behaviour identical. I still need to check that `ProbeStatus` defines them exactly that way. I will update the comments that name the codes, in every driver. A test should confirm that each failure path still yields the same numeric value and leaves xyY unchanged.